The categories dialog's change callback says its first argument is never null, but saving a new category passes null through a null-forgiving override. Make the callback's type admit that the current name can be null, so callers handle the create case honestly.

Today `_change` is typed as `Action<string, string?>`. The doc comment says a null current name means "create", and `_editing` is null while a new category is being made. The save handler gets around this by calling `_change(_editing!, NameBox.Text)`, and a comment admits the `!` is a lie. So the nullability annotations contradict the documented contract. Whoever supplies the callback is told by the compiler that the first argument is never null, and may dereference it without checking.

The fix is to make both the field and the constructor parameter `Action<string?, string?>`, then drop the `!` and the apologetic part of the comment. I choose this over changing `_editing` to an empty-string sentinel because null already carries the meaning the comment describes. The callers that build the lambda probably now get nullable warnings, and each of those needs a look to confirm it branches on null for creation. A test should check that saving in New mode invokes the callback with a null first argument.